The report screen has two problems. After a successful load, the "Consultar" button stays disabled, so the user cannot run the query again without reopening the form. Only a failed load re-enables it. The date handling is also fragile. The chosen dates are turned into dd/MM/yyyy text and then parsed back using the machine's current culture. On a PC whose short date order is month first, this swaps day and month when the day is 12 or less, and it throws an error when the day is above 12. The button should be usable again after every query, and the dates should be read correctly whatever the regional settings.

There are two places that load the grid: llegarGrillaFechas and the method that reads the date editors. Both set bbiConsultar.Enabled to false before calling SqlFactory.getReporteFechasDA().selectAll(). Both set it back to true only in the branch where the result is null. The success branch binds gridControl1 and refreshes it but never touches the button, so after one good query the user is stuck. The fix is to set bbiConsultar.Enabled = true in the else branch of both methods. Re-enabling once, before the if, would also work. I prefer to leave the failure branches as they are and just add the line to the success branch.

In the second method, _dFechaI and _dFechaF are built by formatting bEiFechaDesde.EditValue and bEiFechaHasta.EditValue as dd/MM/yyyy and then calling Convert.ToDateTime on that string. That parse follows the current culture, which causes the day/month swap and the exception. The formatting step exists only to drop the time of day. Convert.ToDateTime(EditValue).Date does the same without a culture round trip.

EditValue probably holds a DateTime already, so the conversion is direct. If the editor is empty, EditValue is null and Convert.ToDateTime returns DateTime.MinValue instead of throwing. That is worth noting, because today an empty value gives an empty string and the parse fails. I keep the _sFechaI and _sFechaF strings for now. They are harmless, and I haven't checked whether other code in the method relies on them.

These dates still don't filter anything, because selectAll takes no range. That is a separate issue and I'm not widening this change to cover it. The comments above the button handling and the date parsing describe the old behaviour, so they need rewriting to match. A test should check that the button is enabled after a successful load in both methods, and that a date such as 25 March parses to the correct day under a month-first culture.